The Save_ snapshot properties on ElvavelDefinicionFormulas (Save_Porcentaje, Save_Monto, Save_MontoIngreso, Save_MontoBimoneda, Save_Ajuste, Save_AjusteIngreso, Save_Texto) are plain public properties. They are not bound to the matching members of the shared brimeMex.brimeMex.ITipoDocumentoFormula contract. Code that holds a formula definition only through that interface cannot read or set these snapshot values, and the class does not fully satisfy the contract. The class needs to expose these seven properties as its interface members. The values and behaviour must stay as they are today.

Each of these seven properties is a simple get/set over a private backing field of the same name with a p prefix, such as pSave_Monto. Six are Double and Save_Texto is a String. The doc comment explains their role: copying the current values into them makes SysFormulasModif report False unless DataChanged is set. So they act as the "last saved" baseline for change detection. Nothing about that logic needs to move. What is missing is that the properties are not tied to brimeMex.brimeMex.ITipoDocumentoFormula. The interface probably declares these same Save_ members, and VB will not match them by name alone. Each one needs an explicit Implements clause. The nearby work already binds other classes to brimeMex.brimeMex interfaces the same way, for example elvavelDocumentoD and its IDocumentoD members.

I add Implements clauses directly to the existing properties instead of writing separate private interface properties that forward to them. Forwarding would create a second path to the same backing fields for no gain. With a direct clause, a value set through the interface and one set through the class land in the same field, so the SysFormulasModif baseline cannot split.

The signatures have to match the interface exactly. That means Double for the six numeric ones and String for Save_Texto, both read/write, with no parameters. I still need to check that the class header lists ITipoDocumentoFormula and that every other member of that interface is already implemented. Otherwise the build still fails on whatever remains. A test should cast an instance to ITipoDocumentoFormula, write each Save_ value through the interface, and read it back through the class, and the reverse. It should also confirm that copying current values in through the interface still leaves SysFormulasModif at False when DataChanged is not set.